The ScanCanvas sources do not compile. Several files import static classes like namespaces, for example UnitConverter and the Figure classes FreeFormAlignment and LineProperty. Some also reference namespaces such as Global and XCoordinateSystem that do not resolve. The code needs to build so it can be tested, starting with unit conversion, dash splitting and rotated frames.

This operation implementer file imports ScanCanvas.Figure.FreeFormAlignment, ScanCanvas.Figure.LineProperty and ScanCanvas.Geometry.UnitConverter with plain using directives. Those are classes, and a plain using directive only accepts namespaces, so the file fails to compile. The fix is "using static", which brings their nested types and static members into scope. That way call sites like MMToSC or PixelToSC, and probably the alignment and line-property members, keep working unqualified. The other approach is to qualify every call site, which touches far more lines. The imports of Global and ScanCanvas.Geometry.XCoordinateSystem probably do not resolve, and nothing here seems to need them, so I drop them. I still need to confirm that no identifier in this file depended on them. I also add ScanCanvas.Geometry, which is where UnitConverter now lives.

The same UnitConverter import is repeated in many files, and each one needs the same static form. Once everything builds, tests should pin down the mm-to-SC scale of 100 and the 96 dpi pixel conversion.